Three small bugs in the web helpers of the Adhoc designer need fixing. Behind a proxy that sends X-Forwarded-Host as a comma-separated list, or as a host with a port such as "localhost:8080", the rendered staticContentUrl comes out wrong. It should use the first host in the list along with its port. GetAbsoluteUrl adds a trailing slash even to file paths like "~/Content/Styles.css", which breaks those links. The JqmLinkButton tooltip is written into its title attribute unescaped, so a quote or markup in the text breaks the rendered link.

Right now GetAbsoluteUrl takes urlHelper.Content(fileUrl) and always appends "/". That is correct for "~/Content/js", but it gives "/MyApp/Content/Styles.css/" for a file, and an input that already ends in a slash gets a second one. I'll append the slash only when the path neither ends with "/" nor has an extension, using Path.HasExtension. A directory whose name contains a dot would be treated as a file. I accept that trade-off because callers pass ordinary folder names.

In the server-address code the forwarded header goes straight into UriBuilder.Host. A value like "localhost:8080, 127.0.0.1" is not a valid host, and even a single "host:port" loses its port. Following the proxy convention, I'll split on commas, trim the first entry, parse it as a HostString, set ub.Host from it, and set ub.Port only when the entry carries a port. The existing forwarded-proto handling stays as it is. In the test, the scheme comes out as http because no proto header is sent.

JqmLinkButton already encodes the link text but formats tooltipText raw into title='...'. Passing it through helper.Encode matches what the text gets. While I'm in that file, the data-mini dictionary can become a collection initializer; its behaviour doesn't change.

The tests should pin down several things. The first is a request with the multi-host forwarded header producing "http://localhost:8080/AdhocEmbeddedResource/". The second is GetAbsoluteUrl on a DefaultHttpContext with PathBase "/MyApp", covering a directory with and without the trailing slash and a .css file. The third is a tooltip containing an apostrophe and markup rendering as Don&#x27;t &lt;b&gt; inside the attribute.